Many test classes carry their own nearly identical private helper for running parameterised SQL to insert CRM-owned or seed rows. These copies differ slightly in signature and return value. We want one shared helper that all test classes use, so the copies stop drifting apart and new tests don't paste yet another.

In this test class, Sql takes params object[] and returns nothing. It creates a database through DatabaseFactory and binds each value as @pN with DbType.String before running ExecuteNonQuery. The other test classes use string[] and return @p0. Some of them guard the empty case and some do not. TrustTests even exposes its copy as internal. I'll put a single public static Sql on TestHost. It takes object[] so callers that pass non-string values still compile. It returns values[0] as string, and null when there are no values, which covers every variant. I'll drop each local copy and add using static ERegistration.Tests.TestHost so existing call sites stay unchanged.

One edge case is call sites here that ignore the return value. They are fine, since discarding a string is legal. Another is a non-string first argument, which now yields null instead of an id, so any caller relying on that needs a look. Anything calling TrustTests.Sql from outside that class will probably break and needs to switch to the shared helper. Passing tests across all of these classes is the real check.